The menu transition and the level transition each carry their own identical routine for fading the overlay's alpha. Because the same fade is written twice, a fix or tweak to how fading works has to be made in both places, and the two can drift apart. They should share one fade.

MenuTransition has a private Fade coroutine. It advances t by Time.deltaTime, lerps overlay.alpha from "from" to "to" by t / duration, and at the end snaps the alpha to "to". LevelTransition has a private Fade with the same body. To share it, I am making LevelTransition.Fade public and static, with the overlay passed in as a UIWidget. MenuTransition then drops its own copy and calls LevelTransition.Fade(overlay, …) when it fades in and when it fades out. I am assuming its overlay is a UIWidget or fits that type, which still needs a check. LevelTransition's own Run has to pass its overlay to both of its Fade calls.

I could move the fade into a separate helper class instead. I am not doing that because reusing the existing method means no new type is added. The behavior stays the same. A zero duration still skips the loop and sets the final alpha. Each call keeps using its own fadeInTime or fadeOutTime. A test should check that after either transition the overlay ends at exactly 1 when covered and 0 when uncovered.